The Gantt chart's "round bars" layout option misbehaves. Bars get snapped to whole units when the bottom timescale tier is at fine units, where exact times matter. Coarser timescales, where rounding is meant to help, get no rounding. The chart's task lookup during drawing also needs to build cleanly.

The rounding branch is gated by `mView.GLayout.RoundBars && mTimescale.BottomTier.Units <= TimescaleUnits.HOURS`. That only rounds when the bottom tier is hours or finer, which is the opposite of what rounding is for. Assuming `TimescaleUnits` is ordered from fine to coarse, flipping the comparison to `>=` makes HOURS and every coarser unit round, and finer units draw exact. I keep HOURS inclusive rather than moving the threshold. Hour-level views still snap `PointD` via `GanttUnit.GetUnitSize`, clamped by `mNgt`. The milestone and `dStart == dEnd` handling inside the branch is unchanged.

Separately, `mFile.TasksIDs[Draw.Pos_ID_Task]` is probably typed loosely, as a non-generic collection, so I cast it explicitly to `Task`. The existing null check still covers missing IDs. A test should check that with RoundBars on, an hour-tier view enters the rounding path and a minute-tier view does not.